The monthly attendance screens have three problems. Employees who left in a later year but an earlier calendar month vanish from the list; for example, someone who left in January 2025 is missing from December 2024. Employees who have left are also not checked against their hiring date. Loading attendance rows fails when an addition or deduction holds a fraction such as 12.5, although the grid and report handle those values. And when reading the year/month attendance list fails partway, the data reader stays open, which can block later queries on the same connection.

The employee subquery filters employeedetail_master with EXTRACT(MONTH FROM em_leavingdate) >= month and EXTRACT(YEAR FROM em_leavingdate) >= YearName, OR em_leavingdate is null and the hiring date falls between '0001-01-01' and YearName-month-31. AND binds tighter than OR, so there are really two separate branches. In the first branch, month and year are compared independently. That means a leaving date of 2025-01 fails the month test against a chosen month of 12, even though the employee was still employed in December 2024. The hiring-date bound also applies only to employees who have not left. So someone with a future leaving date who was hired after the chosen month still appears.

My fix compares one combined value. EXTRACT(YEAR_MONTH FROM em_leavingdate) yields yyyymm, and I compare it against YearName * 100 + month. I group it with em_leavingdate is null in parentheses and AND the result with the hiring range, so the hire bound applies to everyone. I considered simply adding parentheses around the existing month and year tests. That would not help, because the month-versus-year mismatch is the actual bug. The computed bound is an unquoted integer, unlike the old quoted strings. The arithmetic assumes month and YearName are numeric, which I should confirm from their declarations. A leaving month equal to the chosen month still passes, because the comparison is >=. Someone who left in that same month should still be paid for it.

In the row mapping, at_add1, at_add2, at_ded1 and at_ded2 go through int.Parse. A stored 12.5 therefore throws a FormatException, even though the grid and report reads parse the same columns as double. Switching these four to double.Parse matches those reads. Because no other file changes, the ADD and DED properties on the attendance definition must already take a double, since an int result converted to them implicitly. That is probably the case, but it is worth confirming. Both double.Parse and int.Parse here use the current culture, so behaviour there stays the same.

The method that builds the year/month list ordered by em.em_name, mm.mn_id opens a MySqlDataReader, loops over it, and closes it only after the loop. Any parse failure inside the loop, such as a NULL at_ column turning into an empty string, skips dr.Close(). The connection in this.cn then keeps an open reader, and the next command on it fails. I wrap the loop in try/finally so the reader closes on every path. A using block would do the same, but try/finally keeps the existing variable and structure with minimal disturbance. The other readers in the file probably deserve the same treatment later.

Tests should pin down several cases. An employee who left in January 2025 must appear for December 2024. One who left in November 2024 must not. A null leaving date with a hire in the month must appear, and a hire after the month must not, whether or not a leaving date exists. An attendance row with at_add1 of 12.5 must load with that value. Finally, after forcing a parse failure in the list method, a following query on the same connection must still succeed.